The menu's link with the external communication manager breaks in a few cases. When the settings panel holds a child with no toggle, such as a title, the selected module's variant is not written to Input.json as "Module;Variant". Settings with no selected module, or parameters with no French name, can also fail. A CommunicationParameter whose optional parts are unset cannot be hashed, so it cannot go into a set. Copying a parameter also drops its V2 slider block. All of these cases should work.

When CommunicationManagerHandler refreshes the selected module name, it walks the children of ModuleSettingsChecker.panels[0]. For every child it logs t.GetComponent<Toggle>().isOn, and the log call runs before the null check on the toggle. A title with no Toggle component therefore throws, and the variant suffix never reaches SelectedModule. The same fragility appears in other places. SelectedModule.Split is called on what may be null. The method carries on when no module matches. A parameter without a "French" name falls through to the status switch with nothing registered under it. In CommunicationParameter, GetHashCode calls GetHashCode directly on ScriptReference, ImportMethodName, ExportMethodName and SliderBlock, so a freshly built parameter with those unset can't be put in a HashSet. The copy constructor also copies SliderBlock but forgets SliderBlockV2.

I'll make these paths tolerate missing parts rather than require every module to be fully set up. In the handler that means null-conditional access on the toggle in the log and on SelectedModule. It means returning early when no module is found, and skipping a parameter that has no French name. The existing check that only counts a child as the variant when it has a Toggle that is on already does the right thing, so it stays. For the hash, the optional members contribute 0 when they are null. That keeps equal objects hashing equally and avoids changing Equals.

The menu test should build a checker whose panel has a "Title" child with no toggle, followed by a "Standard" child with a toggle that is on. It should then assert that Input.json holds "Motor Control Test;Standard". A separate test should put a bare CommunicationParameter into a HashSet, then set SliderBlockV2 and check that Clone() keeps the same instance.